In RegisterKeyObject, the local that holds the DriverKeyObj for a class instance is named obja. The name says nothing about what it holds and makes the method harder to read. It should have a descriptive name, with no change in behaviour.

RegisterKeyObject looks up clsinst in drvdict and takes the existing DriverKeyObj, or else creates one and stores it. It then passes the RegKey to AddHwKey, AddClassKey or AddServiceKey, depending on IsHwKey, IsClassKey or IsServiceKey. The variable carrying that object is called obja. It is unclear what that name means, and it sits awkwardly next to descriptive names like the local oldkeys and the parameter clsinst. I'm renaming it to drvobj, which says it is the driver key object for this instance.

This is a pure rename inside one method. The local is method-scoped, so no other code can refer to it. I only need to make sure I catch every use in the body, including the dictionary assignment and all three Add calls, and any later use in the oldkeys block. The compiler will flag anything I miss. The dictionary lookup, creation and dispatch logic stay exactly the same. Existing behaviour tests should pass unchanged, and no new test is needed.